In the image import form, setting an image's size in millimetres or inches does not stick. When the percent box is updated to mirror that size, or when a refresh or a change of unit assigns it, the image is resized to a whole-number percentage of its native width. That overwrites the exact size the user asked for. A size given in physical units should stay exactly as entered. Only an edit made while the unit is percent should resize the image.

Today DomUpDownPercent_ValueChanged runs whenever ImagenOriginal is set. It takes the integer percent, scales the original width and height, and rebuilds the preview and the stored size. Code also assigns DomUpDownPercent.Value from picRefrescar_Click, picImagenACargar_Click and cmbTipoMedida_SelectedIndexChanged. In the millimetre branch near the end of the file it assigns (medidas.Width * 100) / ImagenOriginal.Width. That is integer division, so the percent is truncated. Whenever it differs from the current value, the handler fires and replaces the precise millimetre size with a rounded percent size. The comments already describe this as what happens.

The smallest fix is to let the handler resize only while the unit combo shows percent, which is SelectedIndex == 2. The percent box can still show the approximate value without driving the size. I could instead suppress the event around each programmatic assignment with a flag or by detaching the handler. That would touch several call sites, and the direct user edit in percent mode would still need to work. Gating on the unit covers every caller at once. I still need to check that the switch into percent mode rebuilds the size some other way, because a value that does not change fires nothing. I also need to confirm that index 2 really means percent. A test should set a millimetre size, confirm the stored size stays exact after the percent box updates, and then confirm that a percent edit still resizes.